The debugger's JDWP client builds every command packet with a bare number for the command (7, 5, 4, 12, 20 and so on) and checks replies with `Errocode != 0`. Nobody reading or reviewing the code can tell which JDWP command is being sent without looking it up in the spec, and a wrong number would go unnoticed. Please make each request say by name which command it sends, and make each reply check say by name that it means "no error". Every packet must still carry exactly the bytes it carries today, and error logging must behave as it does now.

Most request methods in this client follow the same pattern. It builds a `CommandPacket` with a `CommandSetIDs` value for the command set and a raw integer for the command. It sends the packet with `SendCommandPacket`, and in the reply callback it bails out with a log line if `p.Errocode != 0`. The command set is already named, but the command is not. `VirtualMachine, 7` means IDSizes, `VirtualMachine, 20` means AllClassesWithGeneric, and `ReferenceType, 11` means ClassObject, yet only the log message nearby hints at any of that. `DefaultReplyHandler` uses the same zero comparison.

The cause is that there is no named vocabulary for the commands inside each set, so I want one enum per command set, mirroring the JDWP spec. They would be `VirtualMachineCommandSet`, `ThreadReferenceCommandSet`, `ClassTypeCommandSet`, `ReferenceTypeCommandSet`, `ObjectReferenceCommandSet`, `MethodCommandSet`, `StringReferenceCommandSet`, `StackFrameCommandSet`, `EventRequestCommandSet` and `ClassObjectReferenceCommandSet`. Each call site then casts to `byte`, because the constructor probably takes the command as a byte. For the reply check I compare against `ErrorCode.None`. The existing `!= 0` compiles, probably because `Errocode` is already an `ErrorCode` enum and C# lets a literal 0 convert to any enum. I still need to confirm that `ErrorCode` has a `None` member equal to 0 and that `Errocode` is that type.

I could instead add a static class of `const byte` fields per command set, which would avoid the casts. I prefer enums because they match how `CommandSetIDs` and `ErrorCode` are already modelled. They also give readable names in the debugger, and they group the commands per set, so that `ThreadReferenceCommandSet.Suspend` cannot be confused with `VirtualMachineCommandSet.Suspend`. A comment next to each number would be cheaper still, but comments drift and nothing checks them.

The real risk is that an enum member gets the wrong value, which would change the wire bytes silently. Each value has to match the number it replaces. For VirtualMachine that is IDSizes 7, TopLevelThreadGroups 5, AllThreads 4, Suspend 8, Resume 9 and AllClassesWithGeneric 20. For ThreadReference it is Name 1, Suspend 2, Resume 3, Status 4, Frames 6 and SuspendCount 12. ReferenceType needs ClassObject 11, FieldsWithGeneric 14 and MethodsWithGeneric 15. The rest are ClassType.Superclass 1, ObjectReference.ReferenceType 1 and GetValues 2, Method.VariableTableWithGeneric 5, StringReference.Value 1, StackFrame.GetValues 1, EventRequest.Set 1 and Clear 2, and ClassObjectReference.ReflectedType 1. Members must be assigned explicitly, never left to auto-numbering, and the underlying type must fit in a byte.

Nothing else in the logic changes. Argument order, the payload writes such as `SetNextValueAsInt64`, and the log text all stay put. The error text interpolates `p.Errocode`, which prints the enum name as before if it is already an enum. The `Errocode` spelling is odd, but renaming it is outside this task. There may be other call sites elsewhere in the project that still pass raw command numbers, and I still need to look for them.

A test should build each packet the way these methods do and assert that its command-set and command bytes are identical to the old numeric values. It should also pin each enum member's numeric value against the JDWP numbers above. A second, small test should feed a reply with a non-zero error code through a callback and check that it is still treated as a failure, while code 0 passes through as `ErrorCode.None`.